The planet spawning code carries redundant casts. Each `AddComponent<T>()` result is cast back to the type it already has, in the spawner setup, the planet manager attachment and the ocean event propagator. That adds noise and triggers "redundant cast" analyzer warnings. Clean these up across the project's code so it reads plainly and the warnings go away, without changing runtime behavior.

In the spawner factory and the surface generation path, the code calls the generic `AddComponent<PlanetSpawner>()`, `AddComponent<PlanetManager>()` and `AddComponent<EventPropagator>()` and then applies `as` with the same type. The generic overload already returns `T`, so the `as` is a no-op at runtime. It cannot yield null where the call itself would not. Dropping it leaves the assignments to `m_PlanetData`, `m_SurfaceGround`, `ep.m_Target` and the rest unchanged. I keep the generic calls rather than switching to the `Type`-based overload, because that overload returns `Component` and would make a cast necessary again.

This is part of a wider sweep of redundant casts, so other files change in the same pass. That includes the `(int)` widening on short neighbor indices and vertex indices. It also includes the explicit `Int32` cast on `Count` before `BinaryWriter.Write`, where that overload is already what gets chosen. For the research division, I keep the `(float)` on the numerator, so the arithmetic stays floating-point. No test should need to change. A quick build plus generating one planet, with ocean, confirms the components attach and wire up as before.